The rendering code is full of misspelled identifiers, such as the clipping check's parameter, the text geometry property, and lengths and angles in the arc code. These make the code harder to read and search. Correct the spelling without changing any rendering or clipping behaviour.

The clipping check in this class is a virtual method that takes a Rect named objToCLip, with a stray capital L. It returns true only when the rectangle's Right is at least Clip.Bounds.Left, its Left is at most Bounds.Right, its Bottom is at least Bounds.Top, and its Top is at most Bounds.Bottom. Touching edges therefore count as inside. I am renaming the parameter to objToClip and leaving every comparison exactly as it is, because this is a readability fix and not a logic change.

Renaming a parameter does not break overrides. C# callers that pass it as a named argument would break, though, so I still need to search for objToCLip. The sibling cleanups rename the public TextGeomentry property to TextGeometry, and that does break every caller. For the arc code, I want names that say what a value holds: edgeLength, angle, and arcLength instead of u2. Existing clipping tests should pass unchanged, including a rectangle that only touches the clip edge.